The test scene that GameScene builds in code cannot exercise two behaviours players can see. The skill menu's per-rank sprites all look the same, so a test reading the menu cannot tell which rank a skill button shows. The elevator has as many slots as there are settlers, so it never fills up, and the case where a full elevator turns a settler away is never reached. The scene should make a skill's rank readable from the sprite it displays, and it should make a full elevator happen so its refusal can be tested.

Right now Ranked walks ranks 1 to 3. For each one it reflects into the skill looking for a "rank{n}Sprite" field and sets it to a fresh Art.Sprite(). Every sprite is an anonymous placeholder, so nothing observable separates rank 1 from rank 3. The state dump is being extended to print the skill menu's buttons. It appends the image sprite's name when that name starts with "rank", so I'll name each generated sprite "rank1", "rank2" or "rank3" before assigning it. Tagging the button, or adding a parallel field that records the rank, would mean reaching into GUI_Skill. Naming the sprite touches only the scene builder and keeps the dump simple. I create and name the sprite even when the field is null. That costs little and keeps the loop uniform. The percentage handling stays as it is, and the comment should say the sprites are named.

BuildElevator currently gives the elevator four slots, Slot0 to Slot3, at the corners. Since the slot count probably meets or exceeds the settlers in the scene, the "elevator full" path is never exercised. I'll cut it to two slots at opposite corners, (-1,0,-1) and (1,0,1), so it has fewer slots than there are settlers. A comment will say why the number is deliberately small. I'll check that nothing else in the scene setup or the existing tests indexes slots 2 or 3 or assumes four riders.

Tests should open the skill menu and confirm that the dumped button names carry the expected rank suffix. They should also send every settler to the elevator and check that one is refused while two ride. Elevator tests that already exist need to be re-run to make sure they never sent more than two settlers at once.